When a copied recipe is saved from the multiblend recipe edit dialog, the request that adds the copy to the multiblend is started but not waited for. The save and close can therefore finish before the recipe belongs to the multiblend. Saving should complete the add first.

Today SaveAndClose in the multiblend recipe edit dialog calls ExecuteSharedFunction with RecipeMultiblendAddRecipes when FormulaOpenedFrom is Copy. It then returns base.SaveAndClose() straight away. The task from ExecuteSharedFunction is dropped, so the server add can still be running when the base save runs and the dialog closes. Any failure from that call also goes unobserved. The closing scope from ClosingTracker.BeginClosing is disposed as soon as the method returns the base task. So the comment's promise that both steps happen while the dialog is closing only holds for their start.

I will make the method async and await both the shared-function call and base.SaveAndClose(). The using scope then stays open until both have finished, and the add completes before the save. The formula project ration dialog has the same fire-and-forget pattern with ExecuteFunction and gets the same treatment. A test should check that, for a Copy, the base save does not start until the add has completed. It should also check that a failing add surfaces from SaveAndClose.